Importing triangle geometry can fail or corrupt data when one instance has more indices than the instance buffers are sized for. The shared per-instance arrays (vertices, normals, index arrays and the helper array) are sized before instances are read. They must be big enough for the largest single instance the classification writer will hand over, not for some other count. The wanted outcome is that every instance array is sized from that per-instance maximum. Imports of models with large single instances should then complete without index-out-of-range errors.

Right now the buffer setup takes its sizes from ClassificationWriter.IndexCount. The vertex buffer goes through Me.ResizeVertexBuffer with IndexCount times _importMode. Normals get IndexCount times 3. The integer and unsigned index arrays get IndexCount. The helper array gets IndexCount / 3 * 4, which CInt rounds. The faces array uses FaceCount. These arrays are reused for every instance, so each one has to hold the largest instance. IndexCount probably does not reliably mean that maximum. The writer now exposes MaxIndexCount, and that is the figure these sizes are meant to follow. This ties in with the registration call in the other file, which now goes through RegisterTableTypes from the same table-type dictionary.

I am switching every IndexCount-based size to MaxIndexCount and keeping the multipliers as they are. I also want the vertex sizing to go through SharedGeometryArrays.SetInstanceVerticesSize, like its sibling setters, instead of the local ResizeVertexBuffer. That way all instance arrays live in one place and are sized the same way. I am leaving FaceCount alone. Whether it also needs a max-per-instance counterpart is worth a look, but that is outside this fix. The comment about CInt overflow still applies: MaxIndexCount times _importMode is a Long, and CInt throws past the Integer range. I only update the name in that comment. Once this is in, it still needs checking whether ResizeVertexBuffer has any other callers, or whether it can go.

A test should build an import where one instance has more indices than the others. It should then check that each array's size matches MaxIndexCount with its multiplier. The helper size needs a case with a non-multiple of 3, for example 301 giving 401. Another case should drive the vertex product past the Integer range, so the overflow stays visible and is not silently truncated.